When the inbox window runs its Facebook path more than once, each run adds another handler to the Facebook events without ever removing one. Requests then come back and build the inbox rows several times, and the callbacks for sign-in or upsell fire more than once. Each of these callbacks should run exactly once per request.

Right now the method in Gui_InboxWindow takes one of three branches. If the user is logged in, it subscribes InitializeInboxRequests to FaceBookWrapper.OnRequestsRecieved and calls GetUserPendingRequests. If the upsell window exists, it subscribes upsellComplete to onUpsellComplete and opens it. Otherwise it subscribes signInComplete to onLoginComplete and calls SignIn. Nothing in this method unsubscribes, so every call stacks one more copy of the same delegate. The existing comment already admits this can build the rows more than once.

The lightest fix is to do a "-=" just before each "+=". Removing a delegate that isn't subscribed does nothing in C#, so this is harmless on the first call and keeps at most one copy after that. I prefer it to adding one-shot flags or unsubscribing inside the handlers. Those handlers may already unsubscribe themselves, which still needs a look, and this pattern works whether they do or not. Gui_InventoryBar, Gui_HOBUnrankedCompleteWindow and Gui_InboxItemTemplate have the same bug and get the same guard. A test should call the open path twice and check that InitializeInboxRequests, signInComplete and upsellComplete each run once per event.